The pet team panel currently fails to build or run correctly because of how it reads a leader's skill from the state table. At three places, when showing the leader's skill name and description, it converts the table entry with a style that no longer matches how state-table entries are typed, probably because those entries are now value types. The team panel should again display the leader skill's name and description, both when the panel is first filled and when the chosen pet changes. It should read state rows the same way the rest of the game reads config tables.

Three places in UIPetTeamControlls look up a leader's skill: two while laying out the team members and one in the pet-selection handler. Each runs only when IsLeader is "1" and SkillID is not "0", though the third reads IsLeader from IsChoosePet and SkillID from go. Each indexes SystemConfig.StateTable with the SkillID, converts the result with `as SystemStruct.StateProperty`, and copies state_name and state_desc into LeaderSkillName and LeaderSkillSec. The `as` operator only works when the target is a reference type or a nullable type. If SystemStruct.StateProperty is a plain struct, which seems likely given how other config rows are handled, these lines will not compile. The surrounding code reads config rows with a direct cast, as in `(SystemStruct.Pet)SystemConfig.PetTable[...]`.

The fix is to replace each `as` with an explicit cast. A direct cast unboxes a struct and also works if the type is still a class. I am keeping the lookups inline instead of routing them through a shared lookup helper. That keeps this file's change small and matches how the other config reads are written. Moving everything to a common accessor can be a separate cleanup.

There is one edge case to note. If a SkillID is missing from StateTable, the indexer returns null, and the cast throws instead of yielding null. With `as` on a class, the next line would have thrown a NullReferenceException anyway, so failing on a missing row is not new. The SkillID != "0" guard stays where it is. Other files that use `as` on SystemStruct types probably need the same treatment, and I should search for them. To test, I will build the project and then open the team panel with a leader that has a non-zero SkillID. I will check that the name and description appear, both on first layout and after choosing a different pet as leader.